The store tests have two gaps. J17_RemoteOdds sets the remote odds by editing the remote config cargo table directly, while every other step in these tests goes through typed host commands. The remove-ads purchase path also has no test: nothing checks that a completed "removead" purchase turns ads off, or that other purchases leave the ad state alone. I want remote odds settable the same typed way as the rest, and a test that fixes the remove-ads behaviour.

Today J17_RemoteOdds fetches Evsarix.Evsarix.GetCargo() and writes takeOverPoss and highScorePoss using an Odds("poss", n) helper. That ties the test to the cargo layout, which the host layer is meant to hide; the host already turns typed commands into network reachability and similar. I'll add a cargo command to the host's command switch. It takes a key and a number and stores a Hashtable with an "entry" table holding "poss" as the parsed int, probably the same shape Odds built. The host needs System.Collections for that, and its header comment should list the remote config server's odds among what it drives. Then J17 becomes a single Do call with the same expected values 33, 50 and 80.

For the purchase test, I'll build messages through H.ToProductMessage with msgType "purchase", a packageId, and one NonConsumable bundle whose quantity I choose. I'll feed each one to EvsarixController.Instance.OnProductMessageReceive. The snapshot string covers the RemoveAd pref, adView.state, the alpha of each RemoveAdImage, the enabled flag of each RemoveAdEvent, and CharacterState 0 through 12. The edge cases are a "removead" message with quantity 0 and a "coins" message with quantity 1, and neither may change the snapshot. Only "removead" with quantity 1 should produce "1 removed 0.5,0.5 False,False 1111111111111". The test needs Linq and Func available in the file, which still needs a check.